The P/Invoke declaration for GetCardDescription names its native function-pointer parameter "fce", which is opaque and does not say what the pointer is for. The parameter names and their doc comment should read clearly, so callers know they must pass a transmit procedure such as CtlTransmitProc.

GetCardDescription is imported from okcarddetection.dll. It takes the ATR bytes and their length, an IntPtr called "fce", a cardHandle, and an out CardDescriptionNative. The summary comment explains that "fce" is a native function pointer such as CtlTransmitProc and that cardHandle is handed to it unchanged. So the comment already carries the meaning the name lacks. I will rename the parameter to transmitProc and rewrite the comment to use that name, so the signature explains itself. The type stays IntPtr. Introducing a delegate type would change marshalling and is more than this naming cleanup needs.

Renaming a P/Invoke parameter does not affect the native call, because only order and types are marshalled. The only risk is C# callers that pass it by name, as in "fce:". I probably need to search for those, since they would stop compiling. In the same spirit, the "o" parameter of the CardOperationProc delegate becomes "state", to match its "caller-supplied state object" summary. No behaviour changes, so a build and the existing card-detection tests should be enough.